This UI script, like many files across the codebase, carries using directives for namespaces it no longer draws on. The dead imports clutter the header, hide the file's real dependencies, and make namespace moves or module splits harder to judge. Only the imports in real use should remain.

The UI script in selneRo.Project.UIScript imports namespaces from GameLogic.BattleLogic, selneRoData.Info and GameLogic.StatusHandler, and those imports probably no longer back anything in the body. They probably stayed behind as code moved around. The same pattern shows up in other files: game states, combat structs, actor creators and level utilities all carry leftover imports. I am treating this as one sweep across the codebase rather than a single-file fix. I am only deleting directives and leaving every namespace declaration and line of logic untouched.

The main risk is an import that looks unused but still resolves a type name or an extension method, or that breaks a tie between two namespaces. For each one I remove, I need the body to compile against the remaining namespaces, such as the UILogic.BattleLogic and Actor.Actor imports that stay. There is no behaviour to test. The check is a clean project build with no new unresolved-type or ambiguity errors, and editor-only code paths still need a look.